When a correlation is added to a prospect that has no correlations yet, asking the correlation service for that correlation afterwards does not give back the view model that was just returned by the add. Later look-ups should find that same correlation, so edits made through it are not lost.

In the service's add path, the correlation view models for a portfolio are built from its stored definitions and put into _correlationVmsByPortfolio under portfolio.Uid. That only happens when the list is not null or empty. For a portfolio with no correlations the built list is empty, so nothing is cached. The new view model is then appended to a list that the dictionary does not hold. GetCorrelationViewModelFor probably rebuilds or misses, and it returns something other than what Add returned. The fix is to cache the list even when it is empty. Special-casing the append to insert into the dictionary afterwards is the other option, but it splits one invariant across two places, so I prefer caching unconditionally. I still need to check that other readers of the dictionary don't treat "has an entry" as "has correlations".

The test should build a service whose definitions provider returns an empty list and use a fresh Prospect. It adds a porosity/saturation correlation, then asserts with Assert.Same that the porosity look-up returns the exact instance that Add returned.